When a project syncs from the server, a deficiency that has locally added images but no other local edits gets overwritten by the server copy. Those local changes should be kept. Also, if the sync throws partway through, the caller still sees a success response. It should be told that the sync failed.

Right now the sync adds every deficiency from APIProject into Deficiencies. It then drops the ones that have a LocalDeficiencies entry with Synchronize set to true, and calls InsertAll with replace. A deficiency whose only pending change is a new image in LocalDeficiencyImages probably still has Synchronize false, so the server row replaces the local one. I'll widen the RemoveAll predicate so a local deficiency also counts as locally modified when LocalDeficiencyImages has an entry with a matching DeficiencyGUID. I'm doing this instead of forcing Synchronize on whenever an image is added, because that would touch other code paths and existing rows that already have pending images.

In the catch block, Raygun gets the exception, but ResponseMessage still holds the earlier successful HTTP result. When IsSuccessStatusCode is true, I'll replace it with an InternalServerError response so callers don't treat a half-finished local write as success. A non-success response stays as it is. Tests should cover three things: an image-only local deficiency survives the sync, an untouched deficiency is still replaced by the server copy, and an exception during the insert yields a non-success status.